The block-spawning switch in CBlockManager matches on bare integers 1 through 10. This is also true of the editor check that treats block 9 specially. A reader has to keep in mind which number is the ball block, which is the coin block, and so on. The BlockType enum already names every one of these values, and the pool lookups already cast to it, so the numbers and the names can drift apart without anyone noticing. These comparisons should read in terms of the named block types. Spawning and editor behaviour must stay exactly as they are.

Right now the map loader in CBlockManager takes each positive blockType cell and divides it by 100 to get typeNum. It then switches on that integer with cases 1 through 10. Each case already casts to BlockType to build the pool key: CObjectPool._current.GetObject(((BlockType)typeNum).ToString()). It fetches the matching component (C01NormalBlock, C02NumberBlock, and so on), calls BlockSetting with the map value and coordinates, and adds most of them to blockDestoryCheck. The indestructible and star cases are the ones that skip that list. So the enum is already the real source of identity for the object pool, but the branching ignores it and uses magic numbers.

The issue is readability and consistency, not a wrong result. A case labelled 7 only tells you it is the coin block through the class name inside it. In CEditorManager the loop over i from 1 to 10 has an if (i == 9) branch, and that only means "ball block" if you already know the mapping. If the enum order ever changes, or a value is inserted, the integer cases would quietly point at the wrong prefab while the pool key moved correctly. That would be a hard mismatch to spot.

My plan is to cast once at the switch, switch ((BlockType)typeNum), and label each case with its enum member: Block_01_Normal through Block_10_RandomItem. I keep the existing spelling of Block_04_NonPenetrationg because that is the member's current name. Renaming it would ripple into the pool keys, which come from ToString(), and probably into prefab or pool names that still need a look. I considered converting typeNum to a BlockType local once and reusing it for the GetObject calls too. That would be tidier, but it widens the edit, so I keep this pass to the labels. In the editor I do the same thing by comparing (BlockType)i to BlockType.Block_09_Ball and leaving the loop bounds alone.

Edge cases: the cast assumes each enum member's underlying value equals the old case number. That is probably true given the names, but it is worth confirming in the enum declaration. If the values were offset, the switch would now send spawns to different branches. Any typeNum outside the enum still matches no case, which is the same behaviour as before. The per-case handling doesn't change: which blocks go into blockDestoryCheck and the BlockSetting arguments stay the same.

For testing, I'd load a map containing one of each block type from 1 to 10. I'd check that each cell spawns the right component and that the destroy-check list contains the same entries as before. In the editor, I'd check that the ball entry still gets its four-variant inner loop and the others don't. A small assertion that (int)BlockType.Block_NN equals NN for each member would pin the mapping the cast depends on.